In the sleepy tunnel level, the tunnel segments and the coins are built as bare prefabs with no behaviour. They never scroll toward the robot, so no new segments or obstacles get laid. Coins never reach the robot, so they give no bullets, and the next coin group never arrives. The level should keep moving and reward collected coins.

Right now the level setup fills main.cylinder, main.pipe and main.collectible from Engine.Prefab, which gives a plain GameObject. Enemy, obstacles, sphere and explosion already go through the typed Prefab<T> helper, so they carry a script. The segments and coins have none. Nothing moves them along z or destroys them once they pass the robot. Nothing sets MainScript.activate to lay the next segment. Nothing counts down MainScript.coinswrap or bumps MainScript.coins. The fix is to attach the cylinderscript and collectiblescript behaviours through Prefab<T>, the same way the other prefabs are built. The pipe shares cylinderscript with the cylinder because it only needs to move and trigger activation. The collectible keeps its Collide radius of 0.3f, so OnTriggerEnter with "Player" can fire.

A coin that passes without touching the robot must still decrement coinswrap, or the next group would never come. Tests should check several things. A group at angle 270 gives 5 coins and "Bullets : 5". A group at 90 gives 0 coins but still brings the next group. Passing segments lay a new one after the last, keeping 15 in all, and obstacles still appear. Now that the world moves, the existing death test needs to dodge obstacles while it waits. Probably Time.time also needs resetting between tests.